Saving progress in the menu never reaches the server, because SyncSave does nothing. Saved progress should go up to the cloud whenever the game saves, so a player who reinstalls on the same device gets it back. A fresh install's blank profile must never overwrite what the server holds.

Right now SyncSave has an empty body, so a save in the menu stays local. The only way a profile reaches the server is an explicit SyncDataToServer call, and the old test made that call itself. The obvious fix is to have SyncSave call SyncDataToServer. Done naively, that is dangerous. After PlayerPrefs are wiped, a fresh install starts with a blank profile, and any save before DownloadSyncData answers would push that blank over the real cloud copy. So I am gating the upload on a new flag, _cloudProfileAnswered. It is set at the top of the DownloadSyncData callback, before the ret.ret check, so it is set for any reply. I'm not adding a retry or queue.

Failures only log a warning, since a save shouldn't throw. The test should save gems in the menu and let one frame pass with no manual upload. Then it should check that the server has "gems":55, wipe PlayerPrefs, reload, and assert that both the local gems and the server copy are still 55.